The document-position code in WaWi.Belege.Base, along with related classes, is full of casts that add nothing. Examples include casting null to a type before comparing or assigning it, casting a value to an interface it already implements before calling a method, and casting an argument to the type the parameter already has. These casts make the logic harder to read and review. Please remove the redundant casts so the code states plainly what it does. Behaviour must stay exactly the same: the same overloads are called, the same comparisons run, and the same null handling applies.

The position class builds itself from a source position and a target document. When the withholding-tax option in fibuParameter is on, it picks an IBasisArtikel that is null if Artikel or its BasisArtikel is missing. It then asks QuellenSteuerschlüsselRestriktion for the profit, VAT and trade-tax keys. For certain sales pairings it carries the due date over from QuellPos. It falls back to beleg.FälligkeitsDatum when no due date is set, and to LieferfristVoreinstellung when MappedLieferfrist is null. It clears the reservation flag on the source row and marks the source document modified only when UpdateValues reports more than zero rows. For purchase documents it clears both sales representatives. The Lieferanschrift setter keeps lieferanschriftID in step through DatensatzToolkit.GetNullSafeID. All of this is right. The problem is noise: almost every one of these spots carries a cast that changes nothing.

I am removing only the casts that the compiler would infer anyway. In the two ternaries that pick basisArtikel, I keep the cast on the non-null branch. That branch gives the conditional its type, so the null literal in the other branch still converts to IBasisArtikel. Dropping both casts would leave the expression typed by whatever BasisArtikel's declared type is, and I don't want that change, even if it is harmless. Assigning plain null to vertreter1 and vertreter2 is trivially the same.

The comparisons against null for FälligkeitsDatum2, FälligkeitsDatum and MappedLieferfrist need more care. ZephirDate probably defines its own equality operators, and the existing comparison goes through them. With an untyped null, overload resolution has to land on the same ZephirDate operator. If ZephirDate also declares an operator against some other reference or nullable type, the bare literal could become ambiguous or pick a different overload. I still need to check those operator declarations before relying on this. The fallback comment says a position must never stay without a due date, so this path matters.

Two other spots depend on declarations elsewhere. One is the SetModifiedExt call on QuellPos.Beleg. The cast to IDatensatzExt is redundant only if the static type of Beleg exposes SetModifiedExt as a public member rather than an explicit interface implementation. The matching cleanups in the purchase-position class, on beleg and BestellungsPosition.Beleg, rely on the same thing, so I'll confirm it once for the document base type. The other is GetNullSafeID. Passing the Lieferanschrift value directly must still resolve to the IDatabaseRow overload and not to a more specific one, if DatensatzToolkit has one. The same goes for the kostenkonto setter in the other class that now passes value straight through.

Other files get the same treatment. The demand-list form drops control casts such as the ComboBox and CheckBox casts. The purchase-position code drops the object casts in null-or-ID conditionals that feed Parameter and Setze_BestellungsPosition. Those conditionals now depend on target typing to object when ID is a value type, so the project's language version has to support that. That needs a look, not an assumption. The idea is to keep the cleanup consistent so the same pattern doesn't linger half-removed across the base classes.

Since nothing should change in behaviour, tests should pin down the existing behaviour around the touched spots. The withholding keys are still requested when Artikel is null and when BasisArtikel is null, and in both cases a null article is passed. A position copied from an offer into an order, or from a contract into an invoice, whose source has no FälligkeitsDatum2 still falls back to the document's due date. The source document is flagged modified only when the reservation update hits a row. Purchase documents end up with both representative IDs at zero. Setting Lieferanschrift to null yields the null-safe ID. A clean build with no new ambiguity errors is the first check, and these cases are the second.